Applying patches to a form master breaks in three situations. If the caller never sets a logger, the locking step can fail before any patching starts. If writing the patched zip fails, the error is logged, but the output file is still completed, which leaves a broken result that looks finished. If the requested form id has no version, selecting patches throws instead of treating the id as "apply all later patches". All three cases should behave sensibly: work without a logger, never complete a failed write, and treat a missing target version like version 0.

In ApplyPatchesTo the lock is taken through GetMutex, and the existing comment in DoApplyPatches admits that the lock path already uses Log before DoApplyPatches sets the default trace logger. So a caller who leaves Log unset can hit a null reference inside the lock handling, which probably logs. I will set the same default, LogFactory.Create(LogTypes.Trace), at the top of ApplyPatchesTo. I will also keep the check in DoApplyPatches, because it costs nothing and covers any other path into that method. Its comment needs updating so it no longer says the lock path uses Log before this point.

SaveZipFile logs errors and returns false rather than throwing. The caller ignores that result and always calls Complete on an AtomicFileStream. The comment there assumes that only an exception can stop completion, but a logged failure gets past it. I will capture the return value and call Complete only when it is true, so an incomplete file is never committed. The method's summary also needs to say that the caller now acts on the result. I am keeping the error-as-false convention rather than making SaveZipFile throw, since other behaviour may depend on it.

In patch selection, desiredId.Version.Value throws when the desired id has no version. A target of 0 already means "every later patch", so I will read a missing version as 0 in both comparisons. existingId.Version.Value stays as it is; whether it can be null still needs a look. Tests should check three things. First, with Log unset, the lock path runs without a null reference. Second, when SaveZipFile returns false, the AtomicFileStream is not completed. Third, a desired id with no version picks the same patches as one with version 0.